Writing an image to an in-memory destination is unreliable. The library hands the native writer a managed byte array that stays fixed only for the duration of the open call, yet the writer keeps filling that buffer until the destination is closed. The garbage collector can move or reclaim it in the meantime, and the bytes that were written cannot be reached afterwards. The buffer should stay in place, and stay alive, from open to close. Separately, 8-bit reads come back with the default indexed palette instead of gray levels, so grayscale images display with the wrong colours.

Today `OpenMemoryDest` allocates a local `byte[]` and passes it to `IS40_OpenMemoryDest`, which is declared with `LPArray` marshalling. The marshaller pins that array only for the length of the call. The native manager keeps its pointer and writes into it until `IS40_CloseDest`. After the call returns, nothing in managed code holds the array, so the GC can move it or collect it. The native writes then land in memory that is no longer the buffer. The existing comment even admits that callers cannot get at the written bytes.

I want the buffer pinned for the whole life of the destination. So I pin it with a pinned `GCHandle` and hand the native side `AddrOfPinnedObject()`. The P/Invoke parameter changes to `IntPtr` so the marshaller no longer does a temporary pin of its own. I store the handle on `ObjManager` as `outBuf`, and `CloseDest` frees it after the native close. The alternative the code suggests is keeping the array in a field and relying on the marshaller, but that does not stop the array from moving, so an explicit pin is the right tool. `ObjManager` is a struct, so copies share the same handle value. Freeing through one copy leaves `IsAllocated` true on the others, and a second `CloseDest` on another copy would probably try to free the handle again. The call sites still need a look for that. Other callers of `IS40_OpenMemoryDest`, if there are any, must now pass a pinned address as well.

The 8-bit fix is smaller. A `Bitmap` built from the native buffer as `Format8bppIndexed` gets the default system palette. Both read paths that wrap `hDst` in a `Bitmap` should apply a gray palette right after construction, through `Utils.SetGrayPalette`. I still need to confirm that this helper exists with that behaviour. In the second path the palette has to be set before the `new Bitmap(tempBmp)` copy so that the copy inherits it.

Tests should write an image to a memory destination, force a full GC partway through and before closing, and then check that the buffer holds the expected bytes and that the handle is freed after close. A second test should read an 8-bit file and check that palette entry i is (i, i, i).